There is no coverage for two panels a user reaches after a site is built. The first is the script panel: typing a fragment into its field and pressing Play should run it. If the fragment defines a questionnaire, clicking the answer buttons should answer it. Today those buttons do not appear to reach the question popup, so the score never shows. The second is the level panel, where muting a level made of assets should move those assets out and unmuting should bring them back. Both should work from the real scene and be pinned by menu tests.

The scene builder declares the questionnaire's answer button template, StyleButton under the Popup's Content, with a PopupMenuButton. PopupChoice fetches that component from each cloned button to set its ID and Code. The existing question tests never click those buttons. They call P.ButtonPressed directly, so the path from a real click to PopupChoice is untested. PopupMenuButton is probably written to report to a popup menu rather than to a PopupChoice, so a click likely goes nowhere useful. That fits a questionnaire that cannot be answered from the UI.

Rather than bending PopupMenuButton to serve two owners, I want a button component meant for PopupChoice. The template will carry it, PopupChoice will look it up when it fills in ID and Code, and the question tests that count active buttons will count that type instead. Keeping the two button kinds separate avoids making PopupMenuButton guess which parent it belongs to.

Two other scene gaps matter for the new tests. ScriptPanel under DataCore needs a PlayScriptButton so that the field's text is run when Play is pressed. LevelControl is declared with only a LevelUI. ToggleUI probably drives an Animator, so I will give LevelControl one as well, or showing the panel may fail.

The questionnaire test starts the admin client and waits for "Transition Finished". It types one question, "Hot?", with answers Tank A and Tank B, correctanswer 1 and showscore true, then presses Play. Once the popup is active, clicking the first StyleButton(Clone) picks Tank A, which is the wrong answer. The heading must then end with "You scored 0 out of 1". A second click on the first clone should close the score screen, and Questionnaire.Running must turn false. The click goes through the real button path, which is the point of the test. One thing to check is that "first clone" resolves to answer index 0, and to the single button on the score screen.

The level test makes Tank A a level named "Tanks" and adds Tank B to it. It sets TotalTravel to 200. The builder normally uses the site's height, but the sample site's bounds have none, so the travel would otherwise be zero and nothing would move. The test then toggles the UI and steps one frame so the level buttons exist. It finds the Tanks MuteButton and clicks it through ExecuteEvents, and the label must read ">". Both tanks must drop by more than 199 in local y within the time limit, which shows that the added asset moves too and not only the level's creator. A second click must return Tank A to within 0.01 of its starting position.